The VAT rate tests look up rates by bare symbols such as "23" and "8". The seeded dictionary now uses percent-suffixed symbols such as "23%" and "8%", which KSeF invoice lines also carry. The tests should find rates by their real symbols so they check actual behaviour instead of failing on a lookup mismatch.

Two tests here look up VAT rates by symbol. The screen test for FormSStawkiVat asserts that some row has Symbol "23" and Procent 23m. The DAL test picks the rate to delete with ZwrocListe().Single(v => v.Symbol == "8") and expects an SqlException, presumably because the rate is still referenced. The symbols are being aligned on the percent form. A new KSeF test builds lines with SymbolStawkiVat "23%" and "8%" and expects them to resolve to register accounts, and the KSeF import test switches to "23%". With bare symbols, Assert.Contains would fail, and Single would throw InvalidOperationException instead of the expected SqlException. That would hide what the test means to check.

I could match on Procent instead. But the symbol is what KSeF lines carry and what other code probably joins on. So the tests should state the symbol explicitly. I keep the Procent == 23m check to confirm the 23% row really is 23 percent, and I change only the literals to "23%" and "8%". The Single lookup should still resolve to exactly one row, and the delete should still fail with an SqlException.